When the blacksmith refreshes an escort cart to grade 2, the refresh is recorded as paid in currency 53. It should be paid in currency 52. Escort carts should charge the intended currency, and the escort test's expected log line should match.

The escort test in EscortTests, using the AtTheBlacksmith fixture, walks the UICarriage window for quest 2/1. It upgrades the "Wooden Cart" to an "Iron Cart", then checks for a "Not enough Gems" message and the grade 2 escort start. The escort test currently expects the server log to report the refresh as costing 0 of currency 53. The cart refresh currency is probably wrong in the cart refresh configuration or handler, which other files change. I point it at 52 there and keep the cost amount and grade untouched.

In the test, I only update the expected log string from currency 53 to 52. The surrounding assertions for the window opening, the cart labels, the gems shortage and the escort start stay as they are. That way the test pins the currency id exactly and still covers the rest of the flow. The reported cost stays 0, so this test does not exercise whether the balance check uses the right currency. That probably needs a separate look.